On a device whose culture uses a comma as the decimal separator, such as Spanish, the question prices written to the local cache come back wrong. After the first question, the next one shows broken prices. Cached prices should read back the same whatever the device's number culture.

The method in CPregunta that builds the JSON line for the question cache concatenates p1 to p4 straight into the string. That calls the default ToString, which uses CultureInfo.CurrentCulture. Under es-ES a price like 1.99 is written as "1,99". When the cache is read back, the parse probably expects a dot, so the second question built from the cache shows a wrong or garbled price. The first question comes fresh, which is why the bug hides. I'll format each price with CultureInfo.InvariantCulture so the stored text is always dot-separated. I still need to check that the reading side also parses with the invariant culture, or the round trip stays culture-dependent. I keep the values as quoted strings to leave the format unchanged.

The test has to set CurrentCulture as well as CurrentUICulture to es-ES, then restore both. It should play a second question that is served from the cache and assert that the price still matches digits, a dot, two digits, then " €". Separately, switching store in the language popup should clear cached questions only when the store actually changes.